The login page parser has its two hidden-field patterns swapped. The constant named for the login timestamp actually matches `login_attempt_id`, and the one named for the attempt id matches `amember_login_timestamp`. Anyone reading or changing the parser is misled. The names should match the fields they capture.

Right now `LoginTimestampPattern` holds the regex for the `login_attempt_id` field, and `LoginAttemptIdPattern` holds the regex for `amember_login_timestamp`. The doc comments sit with their regexes, so each comment describes its own regex and only the names are wrong. The parsing method adds `LoginTimestampPattern` first and then `LoginAttemptIdPattern`. That means the login_attempt_id regex runs first and the timestamp regex second. Behaviour is correct today only because nothing hangs on the names. The risk is that someone later picks a constant by its name and grabs the wrong field.

I'll swap the constant names so each constant and its comment describe the field it matches. I'll also swap the two `patterns.Add` calls so the list order stays login_attempt_id first, then timestamp. That keeps the XML from `RegexTransform` identical, and `Postprocessor` probably reads it by node name or position. I'm keeping the order rather than rethinking it because this is a rename, not a behaviour change. A test should feed a page holding both hidden inputs and check that both name/value pairs come out in the same order as before.